The Industry Model Editor no longer builds against the current versions of the shared dialog and update libraries. Form code that refers to text boxes and check boxes, shows the task dialog with an OK button, or asks the update plug-in handler for document-structure plug-ins now fails to compile. The editor needs to build again with no change in what users see or in which plug-ins are loaded.

This form breaks in three places. Where loading existing data models fails, it calls TaskDialog.Show with TaskDialogButtons.OK, but the enum member is now spelled Ok. Other forms have the same problem, and the old TaskDialogIconWarning and TaskDialogIconError names have become Warning and Error. The plug-in discovery call to UpdatePlugInHandler.GetUpdatePlugIns passes null as its second argument. That parameter is probably a non-nullable Guid now, so I pass Guid.Empty, which should keep the meaning of "no specific id". I still need to confirm that the handler treats Guid.Empty the way it used to treat null, because otherwise the set of discovered plug-ins could change. Finally, the bare names TextBox and CheckBox have become ambiguous, probably because another imported namespace now defines types with those names.

For the ambiguity I prefer file-level using aliases that pin both names to System.Windows.Forms. The alternatives are removing an import this file still needs, or fully qualifying every use in the form body. Aliases keep the body readable and the fix small. The collection dialog needs the same treatment for IWithParent. After that, a test should check two things. The load-failure dialog still shows one OK button with the warning icon and the additional info. Plug-in discovery with Guid.Empty returns the same plug-ins as before.